The stitching code no longer builds against the current imaging library. The `BitDepth` values were renamed to a `Bpp` naming scheme, and the debug levels were reorganised around `DebugLevel.Full`. The mask makers still use the old names. The canvas mask maker should build again. Its intermediate debug images, meaning the reference picture and the normalised weight picture, should be written only when the most detailed debug level is active, not at lower verbosity levels.

In `MaskMaker.Run`, the debug dump is guarded by `DebugUtils.DebugLevel <= DebugLevel.Verbose`. Read literally, that fires at every level at or below Verbose, which looks inverted: the least verbose settings would write TIFFs. The mosaic code alongside this file is moving to `>= DebugLevel.Full`, so I use the same guard here. That way the reference and weight TIFFs are written only at full debug. The saves pass `BitDepth.Integer16`, and `CanvasMaskMaker` allocates its transpose picture with `BitDepth.Integer32`. Neither name fits the `Bpp16`/`Bpp32` naming the other files now use, so I change them to `Bpp16` and `Bpp32`. I keep renaming to a minimum and don't restructure anything. The transpose picture is still read through `Data32` and the weight picture through `Data16`, so I need to confirm that `Bpp32` and `Bpp16` map to those same backing arrays.

Other files need the same renames, such as `Bits16`, `Bit64Floating` and `ColorSpace.Grayscale`, and the `JobResultType.Succeeded` change. Any mask maker subclasses further down this file probably need checking for old enum names too. A compile is the main check. Beyond that, a test should confirm that at a non-full debug level no debug TIFFs appear in the debug path, and that at `DebugLevel.Full` both labelled files for the reference index are written as 16-bit TIFF.